When I change a position's settings, such as the LED spacing or wafer width, and save with commit, the product file is pushed, but the platform's per-position parameters keep their old values. Reloading the configuration then shows the stale numbers. A committed save should write the edited position values back to the platform so that a later read returns what was saved.

In the platform communication code, each position's parameters are fetched with GetConfigurationByObjValue under the key "Pos" plus the id. Fields like dist_two_leds_h are then overwritten from the PositionInfo. The comment there admits the changed list is never sent back, so the edits are thrown away. The platform keeps the old values, and the next ReadCfg probably loads those stale values over the position again. The fix is to call AddOrUpdateConfigurationByObjValue with the modified list inside the success branch, and to correct the comment. That branch only runs when the fetch succeeds and returns data. Parameters that are missing are still skipped by the FirstOrDefault null checks, and anything I don't map is sent back unchanged. I send back the full fetched list rather than building a new one, so the platform keeps every field, in its existing order.

The commit test needs a platform-side Pos1.csv seeded with img_size (130,480) and dist_two_leds_w 10. It sets DistanceX to 42 and WaferWidth to 640, then saves with commit. The file should then read exactly img_size,(640,480) and dist_two_leds_w,42. This shows that only the width in the pair changes and the height stays 480. A fresh ReadCfg must also return 42 and 640, which proves the values round-trip and are not overwritten by stale platform data.